Several controls on the main form do nothing when clicked. The two menu entries meant to import and export a profile file, two option controls that sit beside the existing profile open/save buttons, and another option control that should bring up the license dialog are never connected to any action. Users click them and nothing happens. Each of these should trigger the same action as its existing counterpart, as the other main-form controls being wired up alongside them do.

Right now OpenLinkOne handles button5 and fileOpenItem and calls ProfileStore.ImportProfileFile with an empty path. OpenLinkTwo handles button6 and fileSaveItem and calls ProfileStore.ExportProfileFile. OpenLinkOneMenu, OpenLinkTwoMenu and OnSearchTextChanged have bodies but no Handles clause. Unless something else subscribes them, they never run. That is probably why MenuEntry13, MenuEntry14 and optionCheck9 do nothing, and optionCheck2 and optionCheck3 have no handler at all. The fix fits the way the form already works: add the controls to Handles clauses. I attach optionCheck2 and optionCheck3 to the existing OpenLinkOne and OpenLinkTwo. I give the dedicated menu handlers their MenuEntry13 and MenuEntry14 clicks instead of deleting them. Finally, optionCheck9 goes to OnSearchTextChanged, which opens the license dialog. The names optionCheck* and MenuEntry* are unclear, so I go by what each handler does. Other parts of MainForm get the same kind of Handles additions for help, settings, catalog import and export, and updates.

One risk is double firing. If the designer code or some other place already calls AddHandler for any of these controls, a Handles clause would make the action run twice. That still needs a look. A test should click each newly wired control and check the right action runs exactly once: import with an empty path, export, or the license dialog with an empty string.